When a purchase order link on an asset changes, the concurrency check does not notice. A save can then overwrite someone else's edit without warning. The stored checksum should cover the purchase order ID just as it covers the asset's other loaded fields.

In the fetch routine, the Crc32 checksum comes from Function.GetChecksum(FieldManager), which hashes whatever fields are loaded at that moment. PurchaseOrderIDProperty is loaded only after the checksum is computed, so it is never part of it. CheckConcurrency fetches a fresh copy through the same method and compares the two checksums. As a result, a change to PurchaseOrderID made by another user looks like no change, and the stale object's save goes through.

The fix is to load PurchaseOrderID before the checksum line, alongside VendorName and DisposeStatusDesc. That puts the checksum last, so it covers every loaded field. Both sides of the comparison go through this method, so the fresh fetch and the original stay consistent. I don't need to change CheckConcurrency. Checksums held on objects fetched before this change will differ once, but a restart probably clears them.

A test should fetch an asset, change its PurchaseOrderID in the database, and check that CheckConcurrency reports a conflict. It should also check that an unchanged asset still passes.